Printed grid pages can show a page header, but a page footer has no element of its own. The footer should lay out its text, page number and page count the same way the header does, while showing the logical page's footer text, styling and border.

Right now PositionChildElements in the page header element reads the header text straight from this.Grid.PrintManager.CurrentPrintingLogicalPageInfo.LogicalPageLayoutInfo.PageHeader. It also reads the page number and total page count from the print manager. Deriving a footer element from this class would then lay out the header's text. I could copy the whole positioning routine into the footer, but that would fork the layout logic. Instead I'll add a virtual PageText property that returns PageHeader and have PositionChildElements read it. The footer subclass then overrides PageText to return PageFooter, and it also overrides UIRole, BorderStyle and InitAppearance.

The existing comment says the Grid null check doesn't cover PrintManager or the current page info. Moving the read into the property keeps that exposure exactly as it is, neither better nor worse. A test should print with distinct header and footer strings and check that each element renders its own text alongside the shared page-number and page-count values.